Several internal helpers in the grid code have single-letter names like `a`, so call sites such as the checkbox state check in `LayoutItem` say nothing about what they do. Give these helpers descriptive names so the code can be read and maintained, with behavior left unchanged.

In `LayoutItem`, the checkbox state check calls `JNSDH.a` twice. The first call compares `Column.CheckBoxTrueValue` with `Value` to set `isChecked`. The second compares `Column.CheckBoxNullValue` to set `isIndeterminate`. The name `a` hides that this is an equality test, and the same opaque name is reused across many helpers: starting an edit on `xz`, condition operator images on `LayoutItem`, type conversion in `JNSCK`, visual style elements in `JNSFC`. That makes overloads hard to tell apart at call sites. I rename `JNSDH.a` to `AreEqual` here. The edit entry points on `xz` split into `StartEdit` and `StartEditFilterBar`, which tells the normal path apart from the filter-bar path.

This is purely a rename. Argument order and the if/else-if precedence stay the same: a true-value match still wins over a null-value match. Every call site in the other files has to be updated in the same step or the build breaks, and I still need to search for any remaining callers. A test should confirm the checkbox states stay the same: true value gives checked, null value gives indeterminate, anything else gives unchecked.